The Excel helpers that this form uses to export curves and spread tables, and to upload the FS and LTAS workbook, sit in a separate Utilities namespace, so every call has to be written as Utilities.Utilities. The helpers are being brought into the application's own namespace, with new Excel reading and writing underneath. This form must keep working as before on top of them. Each export button should still write one sheet per table, with the sheet names in their current order. An upload missing any of its eight sheets should still be refused before any stored data is replaced.

Right now this form imports the Utilities namespace and calls everything through Utilities.Utilities: ExportDTsToExcel for the FS, RFR, CORP, inflation, ICS curve-set and LICAT spread exports, ReadDTsFromExcel_v2 for the eight-sheet upload, and MergeDataTables to combine the five FS tables and the three LTAS tables. The double name is a namespace holding a class of the same name. That is awkward to read, and it ties the form to wherever that namespace lives.

The helpers now become a static partial class named Utilities inside the CyraRia namespace, split across files by concern. One part holds the Excel input and output, built on ExcelDataReader and MiniExcel, and another holds the charts. Inside namespace CyraRia, a plain Utilities.ExportDTsToExcel resolves to that class. The old qualified form would look for a nested Utilities member that does not exist, so it would stop compiling. The using directive also has to go, since that namespace is probably being retired.

I could leave the old namespace in place with forwarding stubs, or add a using alias so that the call sites stay untouched. Either way, two entry points would remain for the same helpers, and the confusing Utilities.Utilities spelling would survive. The call sites are few and mechanical, so I would rather rewrite them to the single short form and let the compiler flag anything I miss.

Several things need checking, not assuming. The new ReadDTsFromExcel_v2 takes the file, a firstRowAsColNames flag and the sheet names. It returns null when the file cannot be read or any requested sheet is missing, and that fits the existing guard of null or fewer than eight tables. This form passes false, so every row counts as data and the columns are Column0, Column1 and so on. The merge and the later lookup by valuation date need a look to confirm they do not rely on other column names or cell types. The new reader keeps Excel's own types (double, DateTime, string, bool) in object columns, which may differ from what the old reader produced. I also need to confirm that MergeDataTables exists on the new class with the same array signature. ExportDTsToExcel is called here with a bool array and a null third argument, while the SCR report passes null for the bools. Both forms have to be accepted.

Removing the using may also hide extension methods such as Rep on bool and ToDT2. The same goes for MessageBox2, if any of them lived in the old namespace. They probably now sit in CyraRia, but the build will tell me, and any other form using Utilities.Utilities needs the same treatment.

For tests, I want three things pinned down. First, a workbook with all eight named sheets reads back into eight tables in the requested order. Second, a workbook missing any one sheet yields null, so the upload stops with "Input sheets empty or incomplete" before anything is overwritten. Third, each export writes sheets whose names pair by position with the tables: Down, Up, Base for the RFR curves, the six CORP and RFR sheets, the five inflation sheets, and the six LICAT sheets. A check that the written file's path is recorded in LastExportPath would also guard the open-after-export step.